The employee rankings view builds each row by looking up the store, location and company rank for a KPI. It then casts every result with `as EmployeeRank`. If a lookup ever hands back something other than an employee rank, the cast turns it into null. The row then shows an empty rank and nothing reports the problem. Rank lookups for these rows should produce employee ranks directly, so a type mismatch fails at build time rather than as a blank cell. This should apply to every place the view builds ranking rows.

The view has three loops over `rankingKPIs`, and all three do the same thing. Each calls `GetRankForKPI` with `ranks`, `kpi.EmployeeRanking.Value` (the KPI number, 1 to 5, used to pick the KPI1 to KPI5 fields) and one of `RankTypes.Store`, `RankTypes.Location` or `RankTypes.Company`. Each result is soft-cast with `as EmployeeRank` before it goes into `new EmployeeRankingRow(kpi, store, location, company)`. The `as` is there because the lookup's declared result is not `EmployeeRank` itself. The trouble with `as` is that a wrong type becomes a silent null, and that null looks the same as "no rank for this KPI".

My plan is to have `GetRankForKPI` hand back `EmployeeRank` directly and drop the three `as` casts in each loop. I prefer this over swapping `as` for a hard cast. A hard cast would only move the failure to run time, while typing the lookup moves it to build time. It also matches the related cleanup where `DashboardPrecision` is passed to `Math.Round` without an `(int)` cast. Before I drop the casts, I still need to check the definition of `GetRankForKPI` and its other callers. If something else depends on the broader result type, I will have to adjust it in the same change. Otherwise the calls will either not compile or quietly bind to the wrong thing.

The main edge case is a missing rank. If no entry in `ranks` matches the KPI number and rank type, the lookup probably still returns null. That null should keep flowing into `EmployeeRankingRow` as it does now, so the row must go on handling a null store, location or company rank. I also want to confirm how the lookup behaves for a KPI number outside 1 to 5, though this change should not alter it.

A test should build rows from a known set of ranks for KPI numbers 1 to 5. It should assert that each row's store, location and company ranks are the expected `EmployeeRank` instances for the right KPI field. A second case should leave out one rank type and check that the row comes through with null for it, not an error. The test should cover all three loops.